Analyzer names such as "BrirariaTextAnalyzer", "BrirariaTextAnalyzerNoMorphology", "BrirariaClassifAnalyzer", "BrirariaClassifIndexAnalyzer" and "BrirariaClassifQueryAnalyzer" are typed out as string literals in more than one place. The same is true of the ingest path "_ingest._value". The analyzers are defined under one spelling and referenced by mappings under another copy of that spelling. If one side is renamed or mistyped, the two drift apart silently, and nothing catches it until Elasticsearch rejects the mapping or an index breaks. Each of these names should be spelled in exactly one place and shared by every definition and reference, while the index settings Elasticsearch receives stay identical.

Right now each analyzer extension method, CreateBrirariaTextAnalyzerNoMorphology, CreateBrirariaClassifAnalyzer and the rest, passes a hard-coded string to descriptor.Custom. The mapping code then refers to the same analyzers through its own literals in .Analyzer("..."). That covers the group fields, the attachment content fields, the morphology and no-morphology text fields, and the fielddata text fields. Separately, the ingest pipeline in ElasticIndexerService writes "_ingest._value" in three foreach processors, one of them with ".attachment.content" appended. Nothing ties a definition to its references except that the strings happen to match, and the compiler cannot help.

My plan is to give every name one owner, a holder of constants called ElasticAnalyzerDataContainer, and to point the Custom calls, the Analyzer calls and the ingest processors at it. I prefer this to a local constant in each file. Local constants would still leave the definition side and the mapping side holding separate copies, and that split is the source of the problem. An enum with ToString would tie the wire value to C# member names, which is fragile. I also considered passing the name as a parameter to each Create method, but that only shifts the literal onto the callers. Constants also keep the values compile-time, so they can appear anywhere a string is expected.

The values themselves must not change at all. Existing indices were built with these exact analyzer names, and any difference would change the mapping sent to the cluster. In the no-morphology processor I build the path with interpolation so it still comes out as "_ingest._value.attachment.content". Other literals in this area, such as "m_word_delimiter_graph", "standard", "keyword" and the "__no_morphology" suffix, stay as they are for now. Before I finish I still want to search the rest of the solution, especially the search and query side, for other literal uses of these analyzer names.

A test should build the index settings and mappings and assert that the serialized analyzer names and the ingest pipeline fields are byte-for-byte what they were before. It should also assert that every analyzer referenced by a mapping is defined in the analysis settings.